Receiving a message hands its callback a result value, Ok or Except, but the only caller, the message popup's receive button, ignores it and refreshes the list either way. The result type and the wrapping lambdas are dead weight. Receive should just signal that it is finished, whether the reward popups were closed or the server call failed. The popup behaviour should stay as it is.

Today Receive turns on the loading indicator and calls Message.receive. When the handle fails, it calls the callback with RECEIVE_RESULT.Except. Otherwise it removes the data from List, fills ProvideControl with the rewards and locale strings, and opens the reward popups with a lambda that calls the callback with RECEIVE_RESULT.Ok. The popup's OnReceive passes a callback that throws the result away and calls Refresh. Since nobody tells Ok apart from Except, I will make the parameter a plain Action named done and delete the RECEIVE_RESULT enum. The other enum above it, which also has an Except member, stays, because I have not checked its users. Changing the parameter type means OnReceive has to pass Refresh directly, and any other callers of Receive still need a look.

Keeping the enum "for later" would leave a return path nobody reads. On a failure, done runs at once and Receive returns without reaching List.Remove, so the row stays. On success it runs when ProvideControl closes, and ProvideControl.Open takes done with no wrapper. I will update the summary comment to say this. A test should check that a failed receive still refreshes the popup and leaves the item listed. It should also check that a successful one refreshes only after the reward popups close.